Returning from the info screen with a round score of 0 places "Score:0" at a nonsense horizontal position, off the 960x544 screen. Separately, updating a sprite stored under its own key does not move it, because lookups go by text. Both should behave correctly, and tests should pin them down.

The score text's X position is 900 minus the digit count times 25, and the digit count comes from Math.Log10(m_iRoundScore). At a score of 0 that is negative infinity, so the cast to int gives a meaningless X. Clamping the argument with Math.Max(m_iRoundScore, 1) makes 0 count as one digit, like any single-digit score. This is simpler than special-casing zero or counting characters of the string. In the test I register a SampleSprite under "Score:0" before the touch that goes back. I assert the frame text still matches "Play Again! | Score:0 | About" and that score.PositionX falls in 0..959.

SampleDraw.AddSprite(key, text, …) checks spriteDict for the text, not the key. When the key and text differ, it misses the stored sprite, so the sprite is never moved and a second AddSprite is attempted. Both the ContainsKey check and the lookup should use the key. The test stores "Keyed" under "key", calls the overload with position 100, 50, and asserts keyed.PositionX is 100.